When legacy cell comments are imported, each comment should be attached to its owning worksheet as a real cell comment shape. Its name should come out as "Comment N" and skip any names already taken on that sheet. Today the import path reaches for the wrong worksheet members to do this. Comments should land in the sheet's comment collection, sized against its row and column data.

For each record, the import looks up the Worksheet2 by name and seeds colWidthInfo and rowHeightInfo from the sheet's axis data. It finds the owning IWorksheet through record.Sheet, turns that sheet's used-name set into a unique "Comment N" key, and then creates the shape. Right now it pulls axis data from ColumnSpans and RowSpans, which are AxisStore values. It gets the owner from Tag3 and creates the shape through Formulas2.Add, then casts the result to LegacyCommentShape. Comments are not formulas, so that last call is very probably the wrong collection. If the cast yields null, the name counter never advances and no shape exists.

I will switch the axis sources to worksheet.Columns and worksheet.Rows as ISheet, still reading ao. The owner comes from Tag2, and the shape is created through worksheet.CellComments.Add. Other serializers are also moving to named members on Rows and Columns, such as DefaultSize and OutlineGroups, so this keeps the import consistent with them.

I still need to confirm that Tag2 really holds the IWorksheet whose Index keys the dictionary. The existing assumption stays: columnWidths and rowHeights must have an entry for every sheet a record names.

A test should import a sheet that already has a shape named "Comment 0". It should check that the comment becomes a LegacyCommentShape named "Comment 1" and that the next comment gets "Comment 2".